The list control behind the combo box still exposes its members under opaque short names. Examples are the static display scale `jo`, the row-style collection `jn`, and accessor pairs such as `ma`/`mb` and `mc`/`md`. Callers such as the row item margin getters and the combo box host cannot be read without a lookup table in a class comment. The members should get descriptive names so the code explains itself.

Today RowItem's four margin getters multiply the stored border values by `ListHost.jo.Width` or `ListHost.jo.Height` and truncate to int. The comment there notes that 6 at scale 1.5 reads as 9. ComboBoxHost assigns `ListHost.jo` from `GetCurrentDimensions()` before any row item exists, and it hands the style collection over through `jn`. ListHost's summary comment carries a long legend that maps the short names to their meanings. That legend is not the only thing tying them together, since each accessor body names the field it reads or writes, and it goes stale as soon as the code changes. I am renaming in place: `jo` becomes `DisplayScale`, `jn` becomes `RowItemStyles`, and the accessors become Get/Set pairs named after their fields (`GetBorderWidth`, `GetCursorInset`, and so on). The legend then goes away. I am keeping methods rather than converting to properties so that every call site stays a plain rename.

Behaviour must not change. The margin math keeps the same multiply and `(int)` truncation, and ComboBoxHost still sets the scale before building the collection. Every reference to the old names has to follow. That covers RowItem, ComboBoxHost, and probably other users of ListHost that I still need to grep for. A test should pin margins at a non-unit scale, for example 6 at 1.5 giving 9.